The default compression and change-rate values in the private capacity calculation core are hard-coded literals (2.0, 1.5, 0.05, 0.08, 0.12, 0.20). They can drift from the defaults defined elsewhere for capacity calculations. Defaults should come from one authoritative place, so estimates stay consistent when someone tunes them.

CalculateRequiredCapacityCore takes optional parameters for initial compression, compression ratio and daily, weekly, monthly and annual change rates. Their defaults are written inline as numeric literals. The CapacityCalculation type probably already exposes these defaults as constants, such as DEFAULT_INITIAL_COMPRESSION and DEFAULT_COMPRESSION. If those constants change, this method silently keeps the old numbers, and callers that rely on the defaults get different estimates depending on which path they go through. I will point each default at the matching CapacityCalculation constant. C# allows const fields as optional parameter defaults. I am not moving the defaults into the method body, because that would change the signature's semantics for callers.

I still need to confirm that each constant exists, is a compile-time const (not static readonly), and currently holds the same value as the literal it replaces. That check keeps today's behaviour unchanged. Optional defaults are baked in at call sites at compile time, but this method is private, so only this class's callers matter, and they recompile with it. A test should call the public entry points without overrides and check that the capacity matches a calculation built explicitly from the CapacityCalculation constants.